On the air screens, pressing F1 on the piece count opens the goods-lines window. That window is not usable as it stands. The amount for each line leaves out the weight. Under Mono the grid fails on its blank new row. Esc does not close the window, and a value still being edited can be lost. Lines should be able to be entered and priced as pieces × weight × price, and closed with Esc without losing the line being typed. Enter on the piece count should then take the total pieces and the total amount.

Today the goods-lines form builds se.b_dt_sk with thanh_tien computed as so_luong * don_gia, so weight has no effect on the amount. The grid is bound with the default AllowUserToAddRows. Mono's DataGridView trips over its own new row, so a second line cannot be typed reliably. Nothing sets esc or KeyPreview, so Esc does not close the form. On close, the cell being edited and the current binding edit are not committed, which means the last value can be lost. Empty rows also never get cleaned out of the table.

I don't want to fight Mono's new-row handling. Instead I turn it off and keep one trailing empty DataRow myself. After every CellEndEdit I commit through the BindingContext and append a fresh blank row if the last one now has data. A row counts as empty when every non-expression column is blank, because thanh_tien always evaluates. On FormClosing I end the grid edit and the binding edit, drop the empty rows, and accept the changes. That way se.b_dt_sk holds only real lines, including one whose last cell was still being edited. The formula becomes so_luong * kluong * don_gia. How the air screen's Enter handler sums the table probably needs no change, but it still needs a look.

The test should drive the real path. Open hang_khong_vsa, start a new bill, and send F1 on sokien. Type two lines, leaving the last cell uncommitted. Check that the first line's thanh_tien is 20000. Send Escape through fnhap.ProcessCmdKey and assert the form is disposed. The table should then hold exactly 20000 and 30000, with no blank row. Finally, Enter on sokien should give 5 pieces and cuoc_chinh 50000.